The import code no longer builds against the updated persistor and schema libraries. The load option that upgrade and uninstall runs pass is gone under its old name, and the name `Index` is now ambiguous in this file. Upgrade and uninstall should still load table data in the reduced form meant for them, and every other mode should still load data in full.

Both the JSON loader and the XML-conversion loader choose a `LoadOptions` value from `Mode`. Upgrade and Uninstall get `LoadOptions.Sparse`, and every other mode gets `LoadOptions.None`. The option set now calls the reduced load `UpgradeOnly`, which probably better names what upgrade runs need. So I swap the member in both places and leave the mode test and the `None` branch as they are. I keep the two loaders matching, so converting XML data gives the same subset as loading JSON. I need to confirm that `UpgradeOnly` filters the same way `Sparse` did. If it filters differently, uninstall may see different rows, and I should check that.

The `Index` clash probably comes from another type named `Index` now being reachable through the usings, perhaps `System.Index`. A using alias to `BrareRio.DataAccess.Schema.Index` fixes it without touching every reference, and the sibling import file needs the same alias. A test should pin down which option each `ImportMode` passes to `persistor.Load` for both file types.